The synchronisation screen misbehaves against our FTP servers. The port set for each server in init.xml is ignored. A server marked PassiveMode 0 is contacted in passive mode anyway, so a server that only allows active mode cannot be reached. Version numbers are compared as text, so 1.10 is treated as older than 1.9 and an available update is never offered. The "updates present" result from the user's own folder can also be lost, so the restart prompt sometimes fails to appear. All four need fixing so that update and sync work on any configured server.

The form connects twice: once to the DRAMEVAN update server and once to the customer's server. In both places it sets RemoteHost but never ControlPort, even though ftp_dramevan_port and ftp_port are read from the config. A server on a non-standard port is therefore unreachable. The passive-mode handling is also backwards. The log line reports passivemode=0 when the setting is "0", so "0" means "not passive", yet the code sets FTPConnectMode.PASV in exactly that branch. I'll assign ControlPort from the configured strings and switch that branch to ACTIVE. When the setting is not "0" the code sets nothing and the client keeps its default mode, which I should confirm is passive. int.Parse throws on an empty or non-numeric port, but the call sits inside the existing try, so a bad config fails the connection the same way other connection errors do.

The update check has two faults. It sorts the remote file list with a plain Sort(), which compares strings, and then decides whether the last file is newer with remote_version.CompareTo(current_version). Both are string comparisons, so "1.10" sorts before "1.9". Rather than split on dots and parse each part into a version object, which would break on names with suffixes or extra parts, I'll build a sort key that pads every run of digits to the same width with leading zeros. Text parts still compare as text and numeric parts compare by magnitude. I'll use that key both for sorting filelist and for the remote-versus-current test, so the two stay consistent. filelist holds objects, so the comparer casts to string. The keys include the file extension, which is harmless because every entry has one. A run of digits longer than the pad width would not be padded, but version parts never get that long.

In the data sync, the first SafeDownloadFile for the user's folder writes its out parameter straight into aggiornamenti_presenti. The download that follows probably writes the same variable, so a "yes" from the user folder is overwritten by a "no" from the next one. I'll give the user-folder call its own flag and OR it into aggiornamenti_presenti after the second download, so either source can trigger the restart. I should check that the later code still reads aggiornamenti_presenti only after that point.

Nothing else in this file needs to change. Whatever writes the port and PassiveMode values into init.xml should be checked to confirm it uses the same meaning of "0".

The tests run against a local vsftpd that accepts only active mode on a non-default port, with both configured servers pointing at it. A successful connection then proves both the port and the active-mode fixes at once. The tests should put version files such as 1.9 and 1.10 on the server and check that the update to 1.10 is offered. They should also check that a server holding only an equal or older version triggers nothing. Finally, they should place data only in the user's folder and check that the restart prompt still appears.